The test for categorical lookup tables built from a colour scheme only checks that three values get three different colours. It would still pass if the colours were shuffled or did not come from the scheme. The test should confirm that the values receive the series' own colours, in the order of the values.

Right now the categorical check builds a LookupTable with LookupTable.Generate using the Brewer qualitative Set1 series and CATEGORICAL mode. It then only counts distinct colour strings across data. That shows the values are told apart. It does not show that the first value gets the first colour of the series, or that the colours come from Set1 at all. A reordering bug, or a fallback to some other palette, would go unnoticed.

I'll replace the count with exact expectations. The colour for value 0 should match Set1's first entry, E41A1C, and the colour for value 5 should match the second, 377EB8. I'm assuming 5 is the second distinct value in data; I'll check that. I compare the first three components scaled by 255 and rounded, so floating point noise doesn't matter and alpha is left out. This follows the style of the indexed assertion just above, which also takes three components and rounds them.